Redeeming an exp code that pushes a player past a level threshold does not currently produce a level-up that a user can see and check. On the second test account, at level 30 with 12000 exp, a code that brings exp to level 30's 30000 should raise the level to 31. It should then show the level-up summary (30 to 31) and announce the function that level 31 unlocks (the gold heart feature). Each screen should close with a tap. Signing back in as the first account should still show level 30. This matters because level-ups and feature unlocks are core progression feedback, and nothing covers them now.

The existing account tests end with one that dismisses CommonHelpPanel and checks that its clone is gone. They already have helpers for signing in, opening settings and typing into the GifeExchange input. So the natural way to reach a level-up is the gift-exchange path: sign in as "second", enter an exp code, and press btnExchange. level_up.csv puts level 30's threshold at 30000, and fun_open.csv entry 2005 opens at level 31. The server side probably needs to grant the exp for the code and send both the level-up and the function-open messages. That logic lives in other files that I still need to check or write.

The tricky part is ordering. The two messages can arrive in the same frame or in different frames, so the summary panel or FunOpenPanel may appear first. Asserting a fixed order would make the test flaky. Instead I poll in 5-frame steps, for at most 60 rounds. Each round, I check IsUIPanelVisiableByID for PlayerLevelUpPanel and for panel id 1540. When a panel is visible, I capture its text with Script.Show and close it by tapping its mask. I stop once both have been seen. The FunOpenPanel mask sits at sprMask/sprMask, which differs from the level-up panel's path.

The test should pin down that the summary shows value 30 and valueTo 31, and that the opened text mentions "Gold heart". It should check that IsFunOpen(2005) is true afterwards, and that neither clone remains after a few more frames. Settings may or may not still be open after the popups, so I close it only if PlayerOptionPanel is visible. Finally, signing in as "test" and seeing nLev 30 confirms that the level change stayed on the second account.